Loading a video zip crashes when it contains a directory entry or a file name without a dot, and playing a name that is listed but has no XML entry crashes too. Such entries should be ignored, and such names should play nothing.

Today SetVideoZip splits each entry name on '/', keeps the last part, and cuts it at IndexOf('.'). When there is no dot, p is -1 and Substring(0, p) throws. That happens for a bare name like "notes", and for a directory entry like "cut/", whose last part is empty. A single odd entry should not stop the whole archive from loading, so I skip the entry when p is negative. I also extend the doc comment to say that directories and dotless names are not recorded.

A file such as "teaser.txt" still has a dot, so "teaser" is recorded. Find("teaser") probably returns null because no XML entry backs it, though I still need to check Find to confirm. Play then dereferences that null. A null-conditional call makes this a no-op, which matches how empty or null names already behave, so I update that comment as well.

The test zip should include a directory entry, a dotless entry and a .txt entry. It should assert that the list is intro, outro and teaser. It should also check that Play("teaser") neither throws nor fires any callback.